Binding a Gantt layer to a DataTable works badly. When the Gantt's binding context is first created, wiring can run twice. Dragging or moving a time item writes back through the raw data source list and not the list the binding actually presents, so the value can land on the wrong row or fail outright. A layer with an empty or unmatched start/stop column name also breaks the update. Moving bars should reliably update the bound row, and missing column names should be ignored.

Wire attaches GanttBindingContextChanged and then reads Gantt.BindingContext. For a control sitting on a form, that first read can create the form's context and raise BindingContextChanged. The handler is already attached by then, so Wire re-enters itself. I'll read the context into a local before touching the event, then test the local. The grid's connector needs the same fix for the same reason. Inside the branch, the CurrencyManager lookup can go on using Gantt.BindingContext, because by then the context exists.

SetDsValue reads rows with DataSource.GetList()[y]. The index y, though, is a position in currencyManager, which is also where UpdateValue sets Position. For a DataTable, or whenever a DataMember is set, the list the currency manager presents is probably not the list GetList() returns. The row fetched can then be the wrong one, or the wrong kind of object. Reading currencyManager.List[y] keeps the IEditableObject check and pd.SetValue pointed at the same row the manager is positioned on. I'll make the matching change in the grid's cell write-back and in its ListChanged/ItemAdded handling.

In UpdateValue, NameInDS_Start and NameInDS_Stop are compared with "". A null name therefore gets through and is used as an indexer key into GetItemProperties(). A name with no matching column gives a null PropertyDescriptor, which then crashes in SetDsValue. I'll switch to string.IsNullOrEmpty and skip when pd is null, so that unbound or misnamed columns are simply ignored.

A test should put a Gantt on a form and bind a layer to a DataTable with From/To columns. It should check that layer items mirror the rows. It should then move an item and check that table.Rows[1]["From"] changes, and that editing the table updates the item.